The discrete increment controls now live under new class names: the plain one and the text-box one. The code that repopulates a soft key's drop-down list still matches the Sender by the old class names. Because of that, those controls no longer get their items, selected item or selected index refreshed when a soft key's list changes. The refresh needs to work again for both controls.

In this block the code looks at softkey.Control.Sender and compares GetType().Name with the literal strings "TPGEDiscreteIncrement" and "TPGEDiscreteIncrementTextBox". When a name matches, it casts the Sender to that type and rebuilds the ComboBox: it clears the items, adds softkey.Control.Items, and sets SelectedItem and SelectedIndex to InitialValue. Since the classes were renamed, neither string can match any more. The cast types are the old classes too, so both the strings and the casts need updating, to EVMENIADiscreteNumeric and EVMENIADiscreteIncrementTextBox. The same pattern shows up in several other files, and they all need the same rename, including one that currently checks for "EVMENIADiscreteIncrement".

Switching to `is` or pattern matching would stop rename breakage for good and would also catch subclasses. But the comment here says the exact-name match limits the refresh to these two classes. So I keep the string compare and only change the names. It is worth grepping the project for any leftover old names in strings, because a wrong string does not fail to compile. A test should create each control as a soft key Sender, update the item list, and check that the ComboBox items, the SelectedItem and the SelectedIndex all reflect the new list and InitialValue.